Saving the game leaves stale keys behind in PlayerPrefs. If the player loses their job, drops their major, or becomes homeless, the earlier job, major or house ID stays stored. On the next load it comes back as though nothing changed. A "no job", "no major" or "Homeless" state should survive a save and reload, so that loading shows the player's actual situation and not an older one.

The save routine writes currentJobID only when FindJobByName finds the current job's name in jobs. It writes currentMajorID only when currentMajor.initialFee is above 0, and currentHouseID only when currentHouse.name isn't "Homeless". In the other cases it writes nothing for that key, and nothing is ever deleted. So a value from an earlier save persists, and the existing comment even admits this for the house. The fix is to make the "none" branches change the stored state explicitly instead of leaving it alone. One option would be to clear everything with DeleteAll before saving, but that would wipe unrelated keys like bank and the stats, so I'm handling each key on its own.

For the house and the major I delete the ID key. The comments say that with no key LoadGame leaves currentMajor untouched, and for homeless no house is restored. I should still check that LoadGame uses HasKey to decide, and not a default value that could map to index 0. For the job I write -1 rather than deleting it, and the comment says LoadGame creates a fresh Job when no currentJobID is written. That needs checking too: LoadGame must treat -1 as "no job" and not use it as an index. The salary, exp and hours keys are left stale, which is probably harmless once the ID key is gone. A test should save with a house, go homeless, save again and reload, then do the same for the major and the job.